The crown-drawing code sizes its rectangle with locals named X and Y. These read like screen coordinates, and they sit next to CrownScreenPosition.X and .Y, which makes the drawing hard to follow. The locals should have names that say what they are, while the crown draws exactly as it does today.

Right now the pirate crown is drawn from two ints, X and Y. They hold the floored sizes 63 and 52, which the comment describes as the crown size in pixels. The same expression also reads CrownScreenPosition.X and CrownScreenPosition.Y. That makes it easy to misread X / 2f as a coordinate when it is half the width used to centre the sprite. I'm renaming them to crownWidth and crownHeight. I considered dropping them into literals or constants, but the comment explains the floored 63.75 and 52.5 values, so I'm keeping the computation and changing only the names.

The rename touches the Rectangle's position offsets and its width and height arguments. crownelevation, the colour and the flooring all stay as they are, so nothing rendered should change. A check only needs to confirm the rectangle is still 63 by 52, centred on the crown position and raised by the elevation. This matches the other naming cleanups, such as SpriteSize becoming textOrigin.